In the "Fragen & Befehle" page, clicking "Neue Frage" sometimes creates a question whose field key ("Feld") already belongs to another question. This happens, for example, after a question has been deleted, or when an existing key happens to be "feld_" plus the next count. Two questions then share a key, and their answers are probably mixed up or overwritten. A new question should always get a "feld_N" key that no other question uses.

Today the "Neue Frage" button builds the key as "feld_" + (Questions.Count + 1). That only works while no existing key is exactly "feld_" + (Count + 1). Suppose there are three questions keyed feld_1, feld_2 and feld_4 after a deletion, or the user has renamed one to feld_4. The new question then gets feld_4 again. Nothing in the handler checks the existing keys, so the duplicate goes straight into the list.

I'll keep the familiar "feld_" + number form and search for a free number starting at Count + 1. I'll try the Count + 1 candidates from Count + 1 through 2·Count + 1. There are only Count existing keys, so at least one candidate must be free, and First cannot throw. I prefer this to parsing the highest numeric suffix, which has to cope with keys that don't follow the pattern. A GUID-style key would be unique but awkward for users to read and type. The match uses plain string inequality, so it is case-sensitive. If keys are later compared case-insensitively elsewhere, "Feld_4" would not block "feld_4"; that still needs a look. The Order calculation and the navigation afterwards stay as they are.

A test should start with questions whose keys include "feld_" + (Count + 1) and press "Neue Frage". It should check that the new key is distinct from all existing keys. It should also check that an empty list still yields feld_1.